Several test classes carry their own copy of the same small routine: reset the in-memory database, put some rows in, run the importer on text lines, and capture its output and exit code. The purchasing tests have one version, the ledger tests another, the inventory tests a third that skips the reset, and one product test does it all inline. The copies drift apart and make tests harder to read. I want every test that needs pre-existing rows to go through one common way of running a seeded import.

In the purchasing tests, ImportOver takes an array of Common rows, resets InMemoryDatabase, inserts each row, runs DataImport.Importer.Run with "test" as the second argument and a StringWriter, and returns the exit code along with the text. The ledger tests have RunSeeded, which does the same with an Action seed. The inventory tests have ImportMore, which skips the reset and depends on whatever an earlier import or the test left in the database. The shared Import.Run already does the reset, the run and the capture, but it has no seeding step, so each class built its own.

I plan to add a public RunSeeded(Action seed, ...) to Import and make Run call it with an empty seed. I am choosing an Action over the Common[] form because the ledger seeds do more than one insert and also capture RecIds. A method group such as worker.insert fits the Action directly, so the purchasing call sites stay short. Once that exists, I can delete ImportOver and the System.IO import here. The ledger, inventory and product attribute tests move over too, and the inventory tests stop relying on an unreset database.

One edge case is ordering. The seed has to run after Reset, or the seeded rows get wiped. The tests that used to seed through an earlier import, like the InventTransOrigin one, will now insert the record directly and read its RecId after the run. Since the purchasing tests keep their assertions, they are what should show the helper behaves the same: the HcmWorker and PurchReqTable rows have to be present when the import looks them up.